The architect card's code-behind refers to constant names that the server components' Constantes do not provide under those names. This affects the searchable-entity type used when opening envelopes and labels, the address type read for printing, the printable document types, and the entity types that decide between the person and organism panels. The form should use the names that exist today, so it builds and behaves as before. Envelopes and labels must still open their print configuration for the entity's address, and persons and organisms must still show the right panel.

The card's code-behind uses constants in four places. When an entity is loaded, it opens FormSobresyEtiquetas with a searchable-entity type. For envelopes and for labels, it reads the entity's printable address content through LeerContenidoImprimibleSobre and, if the dataset has rows, builds a FormConfiguracionImpresion with a document type. When loading the member, it compares the entity's CAMPO_ID_TIPO_ENTIDAD against entity-type constants to choose between UcDatosPersona1 and the organism panel. Every one of these uses names in the prefixed style: TEB_Arquitectos, TD_Visado, TE_Persona, TE_Organizacion, plus TipoDocumento.TD_SobresVisado and TD_EtiquetasVisado from InformesEImpresion.constantes.

The cause is a mismatch of names, not of behaviour. The constants in ComponentesDeServidor.Constantes go by unprefixed names, and the rest of the card is being brought into line with them: TiposColegiados.Arquitectos and TiposHabilitados.NoHabilitado in the other part of the same partial class. So I mean to rename each reference: TiposEntidadesBuscables.Arquitectos, TiposEntidades.Personas and TiposEntidades.Organismo. The print document types move to ComponentesDeServidor.Constantes.TiposImprimibles.Sobres and .Etiquetas rather than staying on the InformesEImpresion enumeration.

I considered adding aliases with the old names to the constants instead of touching the form. That would keep two spellings of every value alive and hide future drift, so renaming at the call sites is the cleaner fix. The one mapping that is not purely mechanical is the address type. There is no visado-named entry to point at, and TiposDomicilios.Estudio is the professional address I take to be the right source for an architect's envelopes. The nearby comment still speaks of the "visado address", so that wording, and whether Estudio really returns the address users expect on envelopes, still needs a look.

The edge cases are mostly about types and values lining up. FormConfiguracionImpresion's first parameter has to accept a TiposImprimibles value. If it is still declared as the InformesEImpresion enumeration, it needs a look, probably together with how the dialog picks its layout. The entity-type comparisons are loose equality between a DataRow item and an enum member. Personas and Organismo must carry the same numeric ids as the DATOS_ENTIDADES rows, or neither branch runs and no panel is set up. The IdEntidad = Nothing guard and the silent skip when the dataset is Nothing or has no rows stay as they are.

Beyond this file, other forms that print envelopes or labels, or that open FormSobresyEtiquetas, probably use the same old names. A project-wide search for the TD_, TE_ and TEB_ prefixes and for InformesEImpresion.constantes.TipoDocumento should catch them. It would also catch the tests or helpers that seed TiposDomicilios rows for printing.

A test should pin down the observable behaviour rather than the names. Loading a card for a person entity should leave UcDatosPersona1 visible and UcDatosOrganismo1 hidden, and an organism entity should do the reverse. With a stored Estudio address, the envelope and label actions should open the print configuration with the Sobres and Etiquetas types respectively. With no address rows, they should open nothing and show no message. With no entity loaded, the envelopes-and-labels action should not open FormSobresyEtiquetas.